A newly created system configuration is named "System1.sys" before its first save, but the Save dialog offers a .wcf file. The document name and the name the dialog proposes don't match, so the user sees one extension and is offered another. Until the first save, a new configuration should carry the same .wcf name that Save offers, such as "System1.wcf". Once saved, it should behave as it does now. The file-menu test should also cover the common case where the user just accepts the name the Save dialog proposes, instead of always typing one.

Today the constructor that builds a new configuration sets SystemConfigurationName to name + ".sys" and copies it into FileProperties.FileName. An untouched "System1" document therefore reports "System1.sys" even though nothing exists on disk yet. The save path works with .wcf files, and the test's Open and Save As calls use names like "b.wcf". So the dialog probably proposes a .wcf name built from the document. The mismatch exists only in the window between creation and the first save.

The cleanest fix is at the source. I'll have the constructor produce name + ".wcf", so the pre-save name is the one Save offers. I don't want to patch the dialog or the display to rewrite the extension, because that would leave two places disagreeing about what the document is called. The doc comment on SystemConfigurationName needs updating too. It currently says the value is the working-folder file name like "Plant.sys". It should also say that before the first save it holds the .wcf name Save offers. Other code that treats SystemConfigurationName as a working-folder file name may depend on the .sys extension before saving, and that still needs a look. The test's expectations assume that after a save the name is .sys again ("System1.sys" after saving, "b.sys" after Save As to "b.wcf"), so that later path has to keep its current behaviour.

The test currently always types a file name: it saves as "a.wcf", saves as "b.wcf", and reopens "a.wcf". That never checks which name the dialog itself proposes, which is exactly what this change is about. I'll make Save accept the offered name. In the dialog hook, when the owner is a FileDialog and the supplied path is an existing directory, I'll combine that directory with the dialog's own FileName before choosing it. A non-directory path still goes through unchanged, so Save As "b.wcf" and Open "b.wcf" behave as before. Calling Menu with an empty file name probably yields the bare folder, which then picks up the offered name. I should confirm how Menu builds the path. A path that is an existing directory used to be handed straight to Choose, and now it isn't. That's fine, because no caller wants to save to a folder.

The rest of the sequence moves with this. I'll reopen "b.wcf" instead of "a.wcf". The recent-files entry I click becomes the System1.wcf path, derived by replacing "b.wcf" in the current path. After the read-only file stream is opened, the read-only title should mention "b" instead of "a".

The expected string should pin down several things. Before the first save, the doc reports "System1.wcf" with an empty folder, both right after New and after the assistant. Accepting the offered name yields "System1.sys" in the test folder with count 2. Save As gives "b.sys" with count 2. Reopening b gives count 3. Opening System1 from the recent list gives "System1.sys" with count 2 again. The read-only case ends with the folder's "b (Read-only)  - GalroRia" title. The dialog trace stays the same.

One edge case: if a file already exists under the offered name in the test folder, the save could raise an overwrite prompt. The test folder probably starts clean, but I'll keep that in mind if the run shows an unexpected dialog.